When FeatureMode is off, the guide's third page hides the Facebook and Twitter buttons by looking them up by scene path. If a button is absent, the lookup comes back null and the reader throws. This can happen in a trimmed or test-built scene. The guide should simply skip the missing button and carry on.

In SidePanelManager, the path that opens the first-use guide's third page checks ComicServer.instance.FeatureMode. When it is off, it calls GameObject.Find on the Btn_Facebook and Btn_Twitter paths under OpeningCanvas/OpeningPanel/FirstUsing/Page3 and calls SetActive(false) on each result. GameObject.Find returns null if the object is missing or already inactive. In that case SetActive throws, and the rest of the method never runs: the ClientLoadingObj sorting order and ShowMenuSwich. Scenes built without those buttons, as test harnesses probably do, hit this.

The smallest fix is to make each call null-conditional. A missing button then means there is nothing to hide. I could cache the buttons in the inspector, but that would need scene wiring I don't want to touch here. FirstUsingGuide has the same lookups for Page3 and for Btn_ForgotPassword, so it needs the same treatment. A test should open this page with FeatureMode off in a scene that lacks those buttons. It should confirm that nothing throws and that the loading canvas ends up with sortingOrder 4.